A saved batting order can lose players. When a side's order is loaded back from its save file, the roster is rebuilt from the file alone, so players picked for the XI after the order was saved, but not named in it, are dropped from the lineup. The loaded order should keep the current side whole: the players the file names come first, in the file's order, and everyone else follows.

Preload in the batting-order state clears the team's Players list and refills it with each line of the .sv file that is a key in PlayerDescriptionManager. The side as it stands never enters into it. A name that is still a known player but was dropped from the XI comes back into the lineup, and a player picked after the order was saved disappears. That is the bug. I mean to copy the current Players list before clearing it and add a file name only when removing it from that copy succeeds. This makes the side, not the global player list, the test of validity, and it also stops a duplicated line from adding the same player twice. Whatever is left in the copy is then appended, in its existing order. SaveOrder builds the same path and probably needs no change, but I should check it.

The test needs to save an order, cut Players down to eleven and reverse them, then call Next. It then removes two of the kept names and appends two squad players the file does not name, in the order squad[12], squad[11]. After a fresh Preload, Players should hold the file's order minus the two removed names, followed by squad[12] and squad[11] in that order.